The _NetTask enums now use prefixed member names: SERVER_RESULT.OK has become SERVER_RESULT_OK, and the storage-building quest is QUEST_NORMAL_202 instead of BUILD_STOCK. MapUnitBuildScript still uses the old names, so it no longer compiles against the shared network definitions. It needs to build again. Facility construction, decoration placement and the storage-build quest check must behave exactly as they did before.

MapUnitBuildScript checks two server replies. In one it casts the result to FacilityConstructionRepPacket, and in the other to PlaceDecorationRepPacket. In both cases it compares mServerResult.reply_code with SERVER_RESULT.OK before it runs DataSyncHelper.Update. Separately, questCheck sets questID to QUEST_ID.BUILD_STOCK and marks that quest cleared when the facility type is OBJECT_TYPE.STORAGE. The enum members are being renamed to prefixed forms, and the related scripts (MapUnitKWSKScript, QuestBase, MapUnitReplaceScript and others) are moving to SERVER_RESULT_OK and QUEST_NORMAL_xxx. These references will therefore break.

I'll swap each reference for its new name and leave the logic as it is. Casting to int or adding aliases would keep the old names alive, and would only hide the mismatch. The one judgement call is which quest BUILD_STOCK corresponds to. Its "build storage" meaning and the STORAGE check suggest QUEST_NORMAL_202, next to BANK_OPEN → QUEST_NORMAL_201 in MapUnitKWSKScript. I should still confirm that against the quest data. If that value is wrong, the build succeeds but the storage quest silently stops clearing.

A compile check is the first gate. After that, a test should pin three things down: an OK reply still syncs data for both building and decoration, and building storage clears quest 202 exactly once.